The sword's default tuning values are typed in as bare numbers where the preference entries are created: stab damage, slash damage, mass and blunt multiplier. The hand-near check in the grip logic also hardcodes a 0.35 m radius, although its comment says it matches MyHandNearDistance. If anyone retunes these values, the copies can quietly drift apart. The fresh-config defaults and the proximity test would then disagree with the rest of the mod. Each of these numbers should be defined in one place, so that changing it updates every use. Current behaviour and current defaults must stay the same.

Right now the four sword preferences, StabDamage, SlashDamage, Mass and BluntMult, get their defaults from literals passed straight to Cat.CreateEntry: 2.5, 2, 1.9 and 1. The grip check near the sword position computes near2 as 0.35f * 0.35f. Its comment claims this is the same radius as MyHandNearDistance and gives the squared value 0.1225. That claim only holds as long as someone remembers to edit both places. The damage and mass defaults probably also matter elsewhere, for example wherever the mod falls back to defaults or compares against them, so keeping them as inline literals invites mismatches.

I'll introduce named default constants, DefaultStabDamage, DefaultSlashDamage, DefaultSwordMass and DefaultBluntMult, holding the current values, and pass those to CreateEntry. For the hand check I'll derive near2 from MyHandNearDistance squared. I won't keep a separate squared literal or call Mathf.Sqrt at runtime, because skipping the root is the point of the squared compare. For near2 to stay a const, MyHandNearDistance has to be a compile-time const float, not a static readonly or a preference entry. I still need to confirm that, and confirm it equals 0.35f. If it differs, this change alters behaviour and I need to decide which value is right. The comment's 0.1225 figure then becomes redundant, so I should reword it rather than leave a number that can go stale.

Existing saved configs are unaffected, because CreateEntry only uses the default when no stored value exists. A fresh config must still get 2.5, 2, 1.9 and 1. A check should cover two things. First, on a clean preferences file the four entries come out with exactly those values. Second, a hand at just under MyHandNearDistance from the sword counts as near, and one just over does not.